The optional-field accessors in the telemetry data classes, such as ulWhiteBalanceSpecified, gpsLatitudeSpecified and bPpsStatusSpecified, each write their cleared state with an explicit nullable cast. The style analyzers flag every one of these casts as unnecessary. Across the file, and probably its siblings, that produces a long list of warnings that buries the ones that matter. I want the toggle setters written in the plainer form the compiler accepts, so that analyzer output is quiet. Runtime behaviour of the Specified flags and of protobuf-net serialization must not change.

Each optional field is backed by a nullable store: _ulWhiteBalance and its neighbours are uint?, _gpsLatitude and its siblings are double?, and _bPpsStatus and _bGpsStatus are bool?. A paired XxxSpecified property exposes it. The getter reports whether the store is non-null. The setter only acts when `value == (_field == null)`, which means only when the requested flag differs from the current state. It then assigns `value ? this.field : (T?)null`. The comments explain the intent. Setting true on an unset field stores the default taken from the public getter, which is 0. Setting false clears the store. Setting true on a field that is already set leaves it alone. ShouldSerializeXxx and ResetXxx are built on top of the flag, and protobuf-net finds them by name.

The explicit `(uint?)`, `(double?)` and `(bool?)` casts on the null branch once had a job. The true branch is a plain uint, double or bool from the public getter. Without a target-typed conditional, the compiler could not find a common type between that and a bare null. The conditional here is assigned straight to a nullable field, so the compiler can type it from the target. The cast no longer affects anything, and the analyzer reports it as redundant on every accessor.

I am dropping the cast rather than switching to `default(uint?)` or `new uint?()`. Those would still spell out the type in each of the twenty setters. A bare null reads the same for every field whatever its numeric or boolean type. That also means nothing has to be kept in sync by hand if a field's type is ever widened. Suppressing the analyzer rule for the file would also silence it, but it would hide genuinely redundant casts elsewhere, and the code itself would still carry the clutter.

The edge to watch is the language version. Target-typed conditionals need C# 9 or later. If any project compiling this file targets an older language level, the bare-null form is a compile error rather than a style fix. I need to check the LangVersion in every project that includes these classes, and probably raise or set it where it is pinned lower. The same accessor pattern likely appears in the other message classes in this namespace. Those should get the same treatment so the warning count actually drops rather than just shifting.

Semantically nothing should move. The false branch still produces a null of the field's type, and the true branch still stores the getter's default. For the bool fields that default is presumably false. For the GPS doubles it is presumably 0.0. For the uint fields it is 0, as the comments say. The guard is untouched, so the "already set keeps its value" rule and the "already unset stays unset" rule both survive. The odd spacing in `_ulWhiteBalance== null` and `_ulFingerprint== null` is harmless, and I am leaving it alone to keep the change narrow.

Tests should pin down the toggle contract for one field of each backing type: uint?, double? and bool?. Setting Specified to true on a fresh instance should make Specified read true with the default value. Setting Specified to false should make ShouldSerialize return false. Setting true on a field holding a non-default value should keep that value. A protobuf-net round trip should show that unset fields are omitted from the output and come back unset after deserialization.